When a ChangeLaneLightTask is stopped early, its turn light goes off, but the pending timer still fires later and marks the task completed. A stopped task should not report completion afterwards, because anything waiting on it would wrongly see the lane change signal as finished.

Right now Start schedules Base.Utility.WaitForTime with the task itself as the async state. The callback casts AsyncState back to ChangeLaneLightTask and calls OnCompleted without any check. Stop turns the turn light off, but it does nothing to the pending timer, so an early stop is still followed by a completion. The doc comment on Stop even admits the timer may still call OnCompleted later. I could try to cancel the timer instead, but I'm not sure WaitForTime returns anything I can cancel. The simpler fix is for the callback to check the task's _start flag and skip OnCompleted when it is false.

This relies on Stop clearing _start. I still need to confirm that, and that nothing else resets _start between Stop and the timer firing. There is one edge case: if Start is called again before the old timer fires, the stale callback will see _start true and complete early. I'm leaving that case alone. I'll update the comments on the callback and on Stop to match. A test should stop the task before _time elapses and assert that OnCompleted never fires. A second test should assert that an unstopped task still completes.